In the map code under JalleNor.PixCraft.Mapping, two methods store the panel's height in a local variable misspelled "sreenHeight". That variable sits next to the correctly spelled "screenWidth", so it reads as a typo and makes the code harder to search and maintain. The spelling should be fixed everywhere it appears, with no change in behaviour.

Two methods have the typo. The first takes the rect of panelScrollable's RectTransform and stores its height in sreenHeight. It uses that value to centre the scrollable panel's position around the camera's x/z position and the visible chunk range. The second reads the height from its screen rect and halves it into halfScreenHeight. In both places the name sits beside screenWidth, which is spelled correctly. The inconsistency is probably why it went unnoticed. Searching for "screenHeight" misses these spots.

The fix is a plain rename of the local variable in both methods, including every place it is read. Since these are method locals, nothing outside the two methods can reference them, and the compiler will flag any use I miss. The arithmetic for scrollablePos and halfScreenHeight stays the same. No test needs writing. A build that compiles, plus the map still centring the same way, is enough to confirm it.